When a vendor item's ActionRequired text contains characters that are special in XML, such as an ampersand or angle bracket, the generated VendorItems XML is broken or changes meaning. The value should be carried through intact, the way VendorPartNumber already is.

Right now the VendorItems builder runs VendorPartNumber through Global.ReplaceSepciaCharacterXML, but it appends a non-empty ActionRequired as-is. The comment right above even points out the mismatch. So a value with an ampersand or a less-than sign produces XML that does not parse, or reads differently from what was stored. The empty or null case already writes an empty element and needs no change. The smallest fix is to pass ActionRequired through the same helper in the non-empty branch. That follows the pattern the neighbouring fields already use. A different escaping routine or an XML writer for this one field would make this builder inconsistent with the rest, so I am not doing that.

The same unescaped concatenation of ActionRequired appears in many other builders: UserGroup, UserGroupDetail, JobTypeDetail, the spec rule builders, AccreditationBody, the email spooler builder and others. They all need the same fix. A few of them check only for null instead of empty. One, StorageItem, writes the value without any guard and describes it as a bool text form. For that one I still need to check how the helper handles the type and null. A test should build VendorItems XML with an ActionRequired containing "&" and "<", confirm the result is well-formed, and confirm it parses back to the original text. It should also check that an empty value still produces an empty element.